The agent service runs recovery-disc initialization and USB-drive writes on background threads. If either library call throws on one of those threads, the exception goes unhandled. The client never receives a finished event, and the service process can go down. There is a second problem: the callback channel is shared by every session, so when two clients are connected, events from one session can reach the client that connected last. Each session's events should go only to its own client. A failure should reach that client as a failed initialization or a failed write, not be lost.

The initialization path starts a background thread that calls createRecoveryDiscs.Initialize(). Its existing comment says the surrounding catch covers only creating and starting the thread. CreateForUFD works the same way with createUFDMedia.CreateUFD(nDriveIndex). An exception thrown inside either delegate is unhandled on a thread-pool-less background thread. In .NET that tears down the process, and even in the best case the client waits forever for InitializeFinishedEvent or UFDFinishedEvent.

I'll wrap each library call in a try/catch inside the thread. For initialization, the catch raises OnInitializeFinished with InitState.UnknownException. For the USB write, it routes a failure through createUFDMedia_UFDFinishedEvent with UFDFinishedResultValue.UnKnownException and UFDFinishedStatus.Failed. That sends the result down the same path a normal completion uses, so the client's handling doesn't change. Reporting itself can throw if the client has disconnected, so I nest a second catch that swallows that error. Otherwise the fix would reintroduce the crash it is meant to prevent. I'll update the comments to describe the new contract.

The callback problem comes from _callBack being declared static, so CreateRecoveryDiscsInstance overwrites it for every session. Making it a per-instance volatile field lets each session keep its own channel. This probably depends on the service instance mode being per-session; I still need to check the service behavior attributes for that. Another file is also being touched to close registry keys and drain redirected process output, but those changes are independent.

Tests should make Initialize and CreateUFD throw and assert that the failed event arrives with the expected values. They should also check that a throwing callback doesn't crash the process, and that two sessions each receive only their own events.